Several names in the mail viewer form say the wrong thing about what they hold. The field holding each subdirectory's tree node during the folder walk is called as if it were the root. Results of loading an .eml file are named f1. Some locals carry the m_ (member) or p_ (parameter) prefix though they are neither. This makes the tree-building and preview code harder to read and review, because the prefixes are the project's main cue for scope. Names should match each variable's role and scope, with no change in behaviour.

The form follows a naming scheme: m_ for members, p_ for parameters, f_ for some other fields, and str/obj type hints. In several places the code breaks it. The TreeNode field used in WalkDirectoryTree is named rootNode, but each pass of the subdirectory loop sets it to a new TreeNode for dirInfo.Name, tags it with the full path, adds it under p_objTreeNode and recurses into it. It is never the root. The real root lives in m_objRootNode. That mismatch is the most confusing part, since anyone reading the walk would assume it refers to the top of the tree.

The smaller cases are locals. Both mail-loading paths store the result of LoadEml, once on a new Email and once on m_objChilkatMail, in a bool named f1 that says nothing. The folder-selection handler and DataGrid_Click each declare a local DataGridViewRow called m_objSelectedRow, which reads like a form field. The related-items loop declares locals p_strContentID and p_strFilename, and ShowInlineImages builds a local p_strReplaceString, both of which read like parameters. In ShowInlineImages the prefix is worse than wrong, because a real parameter p_strContentID sits next to it and the two are easy to mix up.

So I rename them: the field becomes subNode, the load results become bLoaded, the grid rows become objSelectedRow, and the related-item and replace-string locals lose the p_ prefix. The real parameters, p_strContentID and p_strAttchName in ShowInlineImages and p_EmlFile in the loaders, keep their names because they really are parameters.

The code hints at a bigger change: since subNode is assigned and used inside the loop, it looks like it could become a loop-local variable. I am not doing that. FillWalkDirectoryTree also passes the field to its own recursive call, and I have not traced what that method expects it to hold at that point. Making it a local could change which node that call gets, which is a behaviour question, not a naming one. I keep it as a field with a truthful name and leave the scoping question for later.

Every use of the old field name has to change together. The walk loop and the FillWalkDirectoryTree call both use it, and I still need to search the rest of the file for any other reference to rootNode. The compiler will flag anything I miss, since the old identifier will no longer exist. It is a private-looking field, so other files probably do not refer to it, but I should confirm that. The locals are confined to their methods. I should also check that the new names do not collide with existing fields or locals in the same scopes, for example that there is no objSelectedRow or strFilename field they would now shadow.

Nothing about behaviour should change, so tests only need to confirm that. Walking a directory with nested subfolders should give the same tree, with each node's Tag set to the full path and the nodes expanded. Opening a folder with mails should still preview the first row. Clicking a row should still preview that row. An unreadable .eml should still return early from both loaders. A mail with related items should still have each "cid:" reference in the HTML body replaced by the saved file's path.